The leaderboard puts the real player in the wrong place. With a score of 1000000 and the nickname "Ace", the player shows as "3.Ace" in both the top list and the highlighted own-rank section instead of first. A player at the bottom shows as 98th of 100 instead of 100th. The rank shown should follow the player's actual score, even at the very top or bottom of the table, so players can trust it.

The current leaderboard test expects that a low-scoring player sits at 98 with 96, 97, 99 and 100 around them, and that `GetCurrentPositionRealPlayer()` returns 2. A 1000000-point "Ace" comes out as "3.Ace". In both cases the player is exactly two places from the edge. That suggests the code probably forces the player into the middle of the five-row own-rank window so there are always two neighbours on each side, rather than ranking by score. Padding the real ranks with fake neighbours would keep the window full but still report a false rank, so I will rank by score and let the window be uneven at the edges. Where there is no neighbour above or below, the window shows empty rows.

The test must pin both ends. A bottom player reads "98.", "99.", then the red "100.Player", then two empty rows, and `GetCurrentPositionRealPlayer()` returns 0. A top player shows the lime "1.Ace" in row 0 of the top list, the red "1.Ace" in row 6, and empty rows 4 and 5. The other users' scores must stay in ascending order, and `ChangeTop(Period.DAY)` must leave them unchanged, so the fix only moves the real player. Ties with generated users could still change which rank the player gets, and the position-lookup code needs a look for that.